The results screen's code is hard to read in two places. The analytics requests sent when a level is won or lost build their placement names in locals called `str`, `str1`, `str2` and `str3`, which don't say what each one is for. The leaderboard rows are built in locals named `gameObject`, which hides the component's own `gameObject` property and makes each loop easy to misread. I want these locals to have descriptive names so the code is easier to maintain. Nothing the game does should change: the same placement requests and the same leaderboard layout.

On a win, `ResultsScreen` sets a local `str` to "game_win_world" plus `ScreenManager.Instance.CurrentPlanet` and passes it to `Upsight.sendContentRequest`. On a loss it builds three strings: `str1` from the world, `str2` from `CurrentLevel.LevelNumber` and `str3` from `CurrentRetry`. It sends the plain "game_fail" request, then the world and level ones. It sends the retry one only when `CurrentRetry` is greater than 0 and less than 5. The names carry no meaning. A reader has to look back at each concatenation to see which request is which, and the retry condition is especially hard to check against the right variable.

The leaderboard code has three loops that each instantiate `LeaderboardItemPrefab` into a local named `gameObject`. The first loop adds two leading spacers and the last adds two trailing ones; both strip every child from the new row. The middle loop fills in the real rows with rank, username and score taken from `board.scores` and `uResult` at `minRank + index`. It picks the highlighted or dimmed styling depending on whether the row is `myOwnRank`. In a class derived from `BaseScreen` there is an inherited `gameObject` property, probably, so the local shadows it. A line like `gameObject.transform.Find("BG")` looks as if it touches the screen itself when it actually touches the new row. That is the real hazard here.

My fix is a straight rename. I'll use `worldPlacement`, `levelPlacement` and `retryPlacement` for the request names, because these strings are placement identifiers. I'll use `item` for each instantiated leaderboard row, to match the prefab field it comes from. I could also fold the repeated `transform.Find(...).GetComponent<TextMeshProUGUI>()` calls into cached locals, or move the spacer loops into a helper, but that changes structure. I want this change to be purely about naming so it is easy to confirm it has no effect. Restructuring can come later.

Things to check while renaming. `worldPlacement` is declared in both the win branch and the failure `else` block. These are separate scopes, so the reuse compiles and reads naturally. In the leaderboard loops, every use of the local has to be the instantiated row. Uses of `.gameObject` as a member, such as on `GetChild(childIndex)` and on the "Particle System" lookup, belong to `Transform` and must stay as they are. The `userScore = item.transform` assignment must keep pointing at the player's own row. In the dimmed branch, the rank and username colors read their current r, g and b before setting alpha to 0.686. Those reads also have to refer to the same row.

No other code needs to change. These are all locals inside method bodies, and the placement strings themselves stay exactly the same, so nothing on the analytics side is affected. The surrounding logic also stays the same: the win voice-line exclusion for levels 72 and 96, the boss-level flag handling on loss, and the row positions at -30 with a -70 step. The trailing spacers also keep their `leaderBoardItemCount + 2 + index` offset.

A test should pin down the observable behavior, not the names. On a loss it should check that exactly "game_fail", the world placement and the level placement are sent. It should check that the retry placement is sent only for retries 1 through 4, and that a win sends the world win placement. For the leaderboard it should check the spacer and row count, the y positions, and that the `myOwnRank` row gets `LeaderboardBG[0]` and a rank font size of 60.